The axis readers fail quietly when the joint setup is unusual. The reader's unthrottled status loop can die for good after a bad pass. The axis-card reader skips every cycle when it has fewer than three joints. Fixes are going in for both. The tests should show that status messages resume once a bad reading clears, and that a two-joint axis card still reports its values to MES.

In the reader's third loop, a pass that throws, such as indexing J1–J4 with fewer than four axes, ends the thread because there is no try/catch. The axis card's Read_N_Axis always fills indices 0 to 2, so with fewer joints it throws and the cycle is lost. The fixes are a try/catch around the third loop's body, background threads, and sizing the card array to at least three and then resizing it to axisNum. The existing failed-read test only checks that `Read_N_Axis` gives ok false. That is not enough. I want it to blank PLC address 71050002 and sleep 400 ms so the 300 ms loop really runs through failed passes. After the finally restores "35", I wait for a fresh DT_C_B_STATUS for J12 carrying J3=35, taken after a new `Mark()`, which proves the loop survived.

I also want a three-joint `B_Read_N_Axis` on "J12T" to report ok false from a direct read rather than throw. I should check why it fails, probably missing tag data. For the card, I start a two-joint `B_Read_N_AxisCard` on "J13T_" and expect a DT_B_C_ROBOT message for J13T_2 with value 10.005. A two-element result that went out at all shows the resize worked.